Localized string lookups are spelled differently from file to file. Some dialogs call `Localizer.Localize` and others call the fully qualified `WelreLio.Localizations.Localizer.Translate`, while all of them pass the same key, count and flag arguments. The inconsistency makes the code harder to read and to search, and it invites drift. Every lookup across the dialogs and desktop views should go through one common entry point, and what the user sees should not change.

In this dialog, `BuildLayout` sets `Title` and builds the message `TextLabel` through `Localizer.Localize`. The handler that reads the version through `versionService.GetVersion` sends a usage event with two strings from `Localizer.Localize`. The second of those uses the overload that takes a `string[]` of formatted major and minor numbers. Elsewhere, another dialog reaches the localizer through the qualified `WelreLio.Localizations.Localizer.Translate`. The calendar event editor and the search code also use `Localize`. The signatures match across all of them: a key plus either an int and a bool, or a string array. So the split is only in naming, and a single entry point, `Localizer.GetText`, can take over every call site.

I'll rename the calls here and in every other caller in the same pass. Leaving a mix in place is what caused the confusion in the first place. I won't add an alias that forwards the old names to the new one, because that only hides the drift. The decoded keys and the arguments stay exactly as they are. Only the method name changes. I still need to confirm that `GetText` exists with both overloads and has the same semantics as the old methods, especially for the array-parameter form. I also need to check whether any non-dialog callers of `Localize` or `Translate` are left. A test should pin down that the title, the label text and the tracked event strings resolve to the same values as before.